Nothing checks that the 3D sketch helix command honors the start angle a user types into its panel. If the angle were dropped or applied with the wrong sign, the helix would quietly start at the default spot and users would get geometry in the wrong place. I want a regression check for this case: a helix of radius 10 about the Z axis, with a start angle of 90, should start a quarter turn from the frame's X direction (here +Y), at (-10, 0, 0).

The other command tests in this class build a model session, start a command through the app's command manager, drive its selection steps and panel definition, then inspect the features it produced. I follow the same pattern here. I set up a work axis from (0,0,0) to (0,0,1) and an active `Sketch3D`, start `Sketch3DHelixCommand`, and add the axis to the current `ModelFeatureSelectionStep`. Then I accept, set `cmd.Definition.StartAngleDeg.Value` to 90, and accept twice more to finish. The radius of 10 comes from the command's defaults, so I swap in a fresh `Settings` object. That keeps the result from depending on a user's stored values. The whole test runs inside `WithoutSettingsFile` for the same reason.

For the assertions, the command must no longer be active. The sketch must hold exactly one `Sketch3DHelixFeature`, and it must own exactly one curve. The curve's start point, rounded to three decimals, must equal (-10, 0, 0). I round because trigonometric evaluation leaves tiny residues near zero. I pick 90 degrees because it tells apart the cases I care about. An ignored angle would leave the start along the frame's X, which here is +Y, at (0, 10, 0). A flipped rotation sense would give (10, 0, 0). Radians mistaken for degrees would give yet another point. So one value pins both that the angle is used and its direction about the axis.

Cleanup goes in a `finally` block. If an assertion fails partway, I cancel the command when it is still active and restore the original settings, so later tests are not affected. No production code changes for this; the test only records the expected behaviour. If it fails, the start-angle handling in the helix feature still needs a look.